The data-update dialog can download and unpack an environment's update database. It then has to put that database file onto the SQL Server so the environment can use it. The shared utilities have no way to attach a database file to the server. Updates stop at that step, and the user sees no readable result or error message.

The shared utility module already holds helpers that open a connection through Verbindung and build parameters with Par. The update dialog unpacks UPD*.zip into an .mdf in the transfer folder and must swap that file in as the environment's database. For that it needs a call that attaches a file under a given database name. I'm adding attach_DB(Datenbank, Datei). It connects to "master", because attaching is a server-level operation and the target database does not exist yet. It calls sp_attach_db as a stored procedure with @dbname and @filename1 as NVarChar parameters, rather than building the SQL as a string.

The result is a string and not a Boolean, because the dialog writes status lines into its text box through Meldung. Success reads "Datenbank … angehängt". Any exception comes back as its message prefixed with ">", so the caller can tell a failure apart. I probably still need to check how Aktualisieren detaches the old database first and reacts to that prefix. A test should cover attaching a valid .mdf and the ">" message when the file or the name is already in use.